The credits screen picks its UIFont by taking whichever font happens to sit second in the list of all loaded UIFont objects. That order isn't stable, so credits can render in the wrong font or fail outright. The font should be chosen deliberately and reliably.

Right now the Credits component fills m_uiFont during setup, just after reading the scroll settings from ConfigManager. It calls Resources.FindObjectsOfTypeAll(typeof(UIFont)) and takes index 1. The order of that list depends on which assets are loaded at the time, so the chosen font can vary between scenes or builds. If fewer than two UIFonts are loaded, the indexing fails. A hardcoded index also hides which font is meant to be used.

I'll make m_uiFont public so it's set in the Inspector, like m_creditsXml already is, and drop the lookup. I could instead search the list by font name, but that still relies on a global scan and a magic string. Assigning the reference directly is clearer. The Credits object in the scene, or its prefab, then needs the font assigned, or the labels will have no font. That assignment probably still needs a look. A test should confirm the labels built by LoadXml use the assigned font.